The helper that writes a test gateway's deployment documents to a temp folder is defined twice. One copy lives in the GatewayCore.Tests namespace inside an adapters test file, and another sits in a GatewayCore test class. This makes the test code confusing and prone to drift. There should be a single shared helper, kept with the test gateway that starts from those documents.

Today the adapters test file opens a GatewayCore.Tests namespace of its own. There it declares an internal static class DeploymentTests whose Write method does several things: it creates a "gw-" plus GUID folder under the temp path, writes DeployItems.xml and MessageRouting.xml into it, and returns the deployment settings naming both documents and the data directory. Another GatewayCore test class has an identical Write, and Gateway.Start and another test call DeploymentTests.Write. Two DeploymentTests types in the same namespace within one assembly would probably conflict, and in any case the adapters file is the wrong home for gateway test plumbing.

I'll move Write into the Gateway test helper as an internal static method, next to Start, which already needs it. That file needs a System.IO using. Then I'll delete both duplicates. Callers switch to Gateway.Write: Start itself, the deployment-document tests, and the routing test that deploys three items. The returned dictionary keeps the same three keys, so the existing assertions on items, supplier queues and deposit queues should still hold unchanged. No new test is needed, only that the existing ones compile and pass.